The asynchronous download call on the xtvdWebService proxy does not match the synchronous one. It takes DateTime start and end times and discards the service's reply, so callers using the async path cannot get the downloaded data. It should accept the same inputs and return the result.

Right now Begindownload takes two System.DateTime values and passes them to BeginInvoke("download", ...). Enddownload is void: it calls EndInvoke and drops whatever comes back. The synchronous method just above ends by returning ((object)(results[0])), so the blocking call does return the reply and the async pair loses it. I think the async methods were never updated when the sync method changed. The sync method probably takes string times as well, but I still need to check its parameter list.

I'll change Begindownload to take startTime and endTime as strings. That way the values are serialized the same way the sync call sends them. Enddownload will take the object[] from EndInvoke and return results[0] as object. This is the same thing the sync method does, so the two paths behave the same. I'll also look for any callers of Begindownload that pass DateTime, since they will no longer compile and need to format their times as strings. A test should check that Enddownload returns the same object the sync download gives for the same inputs.